Some Modbus request code uses meaningless placeholder names such as `asd` and `tteemmpp` for values that matter, namely the number of registers to read or write and the number of oscillogram records asked for per request. Readers cannot see what these values stand for. They should be named after what they hold, and behaviour should stay exactly as it is.

In the discrete-input read in MMIrisSopt, `asd` holds `Math.Ceiling(COUNT_DI / 16.0)`, which is the count of holding registers passed to `SendRequest`. In the oscillogram loop, another `asd` holds how many records to request: the remainder `count - cnt` when fewer than 5 are left, otherwise 5. That value feeds `Utility.Convert.GetByte` for `cntOsc`. In the memory-map device, `tteemmpp` is the register count sized to hold bit `numDo`, clamped to at least 1 when allocating `data`. I'm renaming these to `regCount`, `oscCount` and `regCount`. `tteemmpp` sits in another file, so it needs the same treatment there.

This is a pure rename. The types, the expressions and the `(int)`/`(ushort)` casts all stay the same, so the request bytes don't change. I'm not touching the ceiling-on-double arithmetic or the `== 0` clamp, because changing them would risk behaviour for no gain. The only check needed is that each new name doesn't clash with an existing local in its scope. The compiler will catch that. Existing tests for these requests, if there are any, should pass unchanged.